The schema check for the DorraVo database cannot be reached by tests or by the new shared SQL handler in the same assembly. Table-field validation should be callable from that code so it can be reused and covered by automated tests, while the application's behaviour stays the same.

CheckTableFields takes a table name, a PsqlConnection, an array of the expected columns and a schema DataTable, and validates the table's fields. Its loop normally runs once; it runs a second pass only after the lorvoro column renames, so the schema is read again under the new names. The method is private, so only its own class can call it. The new clsSqlHandler partial class and the xUnit tests, which open a database and expect missing columns to be added without losing rows, probably need to reach it. Making it internal is the smallest step. It stays out of the public API, and a test assembly can probably reach it through InternalsVisibleTo, which still needs checking. Copying the logic would be worse.

The using for DorraVo.Properties appears unused and can go, but I should confirm that nothing in this file still refers to Settings or Resources. The method body stays as it is. Tests should pin down two things: a first open creates the tables, and a second open adds a dropped column while keeping the existing data.